The fee-rate lookups hang when no account, shipping or common rate is found and the currency's default rate is itself 0: the fallback keeps looping instead of returning. Separately, rows with a missing (null) accounting date make the lookups throw instead of being handled like a blank date, which per the existing comments returns the default rate. Every rate lookup that uses the account → shipping → common → default fallback should return the default rate once it is reached, whatever its value. A null accounting date should be handled like a blank one, without an exception.

Several rate-lookup methods share one pattern. When dResult is 0 they switch on strRateType and step from "account" to "shipping" to "common". From "common", or any other value, they set dResult to dDefaultRate and break. The comment says the loop ends once the default is reached "as long as that default is not 0". That is the bug. The loop probably keeps running while the result is 0, so a currency whose default rate is 0 probably never exits and the caller hangs. The same switch appears in four places, and all four need the same fix.

The least invasive fix is to return dDefaultRate straight from the "common" and default cases. Then the exit no longer depends on the value of the rate, so a 0 default ends the lookup like any other. I could add a separate flag to the loop condition, but returning matches what the comment already says the code should do. It also avoids touching each loop's condition. I'll update the comment so it no longer mentions the "not 0" exception. Returning early skips the iForwordType++ that follows the switch. The comment there says only the test for undated "common" rows reads that counter. I should check that this test doesn't depend on a pass being counted after the default is reached.

The second problem is in the date checks. One branch calls strCreateTime.Trim() and another calls brinolorEntity.ACCDATE.ToString() before comparing with "". Either call throws a NullReferenceException when the value is null. Per the comments, a blank accounting date ends the scan at the first account row and returns the default rate. A null date should take that same path, so I'll add a null check before each of these calls. Behaviour for non-null values does not change.

Tests should pin down several things. With no matching rows and a default rate of 0, each of the four lookups should return 0 and terminate. With a non-zero default, it should still return that default. An account row with a null create time, and an entity with a null ACCDATE, should both give the default rate without throwing. Existing dated and undated cases should keep returning the same rates they do now.